In the export setup, three of the table builders still carry opaque numbered names (CreateTable03, CreateTable05, CreateTable09), while their neighbours have descriptive ones. I want them renamed to say what they build, so the export sequence reads consistently and stays maintainable.

The export setup calls PrepareExport, then fills _table01 through _table09 from a row of builder methods. Most of those already read as what they are: CreateDetailTable, CreateExportTable1, CreateExportTable4 through CreateExportTable6. Three stand out, CreateTable03, CreateTable05 and CreateTable09, whose names only echo the field they feed. From their place in the sequence, the 03 and 05 builders probably belong to the same export series, so CreateExportTable2 and CreateExportTable3 fill the gaps. The 09 one comes last, and from its place it probably builds a summary, so I want to call it CreateSummaryTable, but I still need to confirm that against its body.

This is a pure rename. The call order, the assignments to the _table fields and the later _flag05 and _flag07 checks all stay as they are. The method definitions and any other callers, probably elsewhere in the project, must be renamed to match. Reflection or string references to the old names still need a look. A test should check that the export output is unchanged, table for table.